The starter pack config only says whether the offer is enabled and when it is on sale. It doesn't say what the pack costs or what the player gets. The offer screen and the purchase flow need both, and those should come from configuration rather than code.

The starter pack definition currently reads only `enabled`, `interval_minutes` and `interval_active_minutes` from its config node. That covers the schedule, since the offer repeats every intervalMinutes and is on sale for part of each cycle. It says nothing about the offer's contents. Anything that wants to show a price or grant rewards would have to hardcode them.

I'll add a `price` string and an array of `AwardDef`, parsed with the same `AwardDef(c)` constructor other award lists use. That way the grant can go through the existing award handling, such as `AddAward` and a grab screen that takes an `AwardDef`. I'm keeping price as a string, probably a store product identifier or display price, and defaulting it to empty so older configs still load. I still need to check what `GetArray` returns when "awards" is missing, and whether callers handle an empty price. A test should parse a config with and without these fields.